When the UI language changes, the GS1 application identifier list box is refilled in the new language, but the text box keeps showing identifiers in the old language until the parameter next changes. The text box should switch language immediately, so the pane stays consistent.

Right now SetLanguage rebuilds the lookup tables and refills listBoxApplicationIdentifiers from appIds through localizedFromAppId. It never touches textBoxApplicationIdentifiers, and its own doc comment says the text box keeps its text until the parameter changes. So after a language switch the pane shows the list in one language and the text box in another. The text box's content is derived from gs1PatternParameter.ValueString, so I can regenerate it the same way. After the tables are rebuilt, I run ConvertAppIdsToLocalized on that value string.

I only do this when gs1PatternParameter is non-null. Before a parameter is bound there is nothing to convert, and the text box can stay as it is. I wrap the assignment in a lock on textBoxApplicationIdentifiers. Other writers of the text box probably lock on the same object, though I still need to check that. The doc comment needs updating too. A test should switch the language with a parameter set and check that the text box matches the localized conversion. It should also check that with no parameter set, the call doesn't throw.